When deleting an incident, a server-side refusal is silently ignored. The list reloads as if the delete worked, and the user is never told that it failed. A failed file download is also swallowed with no feedback, and the busy indicator can stay stuck. Users should see an error message whenever a delete is refused or a download fails, so they are not misled.

Right now both delete branches, the one for a Label sender and the other, await Task.Run around _service.Delete(selectedCategory, userId) and throw away whatever it returns. Then LoadData runs and the busy indicator is cleared. Delete evidently returns a string, and I'm treating a non-empty string as the server's refusal text. That text currently never reaches the user. The download handler's catch block is empty, so BusyIndicator.IsBusy probably stays true when an exception escapes, and the user gets nothing.

I'll capture the result of each branch into a single local, message, declared before the branch so both paths assign it. After the branch, if message.Any() holds, I show DisplayAlert("Error!", message, "Ok"). LoadData still runs afterwards so the list reflects reality either way. This needs System.Linq. I should probably confirm Delete can't return null, because Any() would throw on null. In the download catch I'll reset IsBusy and alert "error downloading file". The incident wizard's delete path gets the same non-empty check but returns before popping pages. The test should force a store fault, assert the error alert text, and check the page stays put. It should then clear the fault and confirm the delete succeeds.